Some of our code still uses old names for build-setting and analytics enum values, and those names probably no longer match the current definitions. Everything should use the current names so the project builds again. A failed shift with zero stars should be reported under the right fail reason, and Chinese builds should pick the correct puzzle bundle for their targets.

In the level-end path, an unsuccessful shift that earned zero stars and had no fail type yet is reported to `AnalyticsManager.Level_Finish` as `LevelFailType.PointScore`. An existing non-`None` type is kept. Success always maps to `None`. The zero-star case should be reported as `LevelFailType.NoStar`. I'll keep the precedence the same and only swap that one value. In the puzzle branch of bundle selection, Chinese builds use `ResourceManager.standardBundle` on `iOSUniversal` or `iOS`. The second target should be `HVBuildTarget.SkyNet`. I'm following what the enum appears to define now. I'm not adding a new condition.

Other files have the same problem. `BAG_PackSelect` uses `iOSRetina` and needs `iPhone`. `BAG_Credits` uses `BuildType.Internal`, which becomes `HVBuildType.Debug`, and `Melrito`, which becomes `Fuhu`. `Managers` uses `HVBuildAdvCap`, which becomes `HVBuildAdvertising`. Any remaining uses of the old names elsewhere still need a look. A test should check that a failed zero-star shift reports `NoStar` and that a failed shift with an earlier fail type keeps it. It should also check that a Chinese build on `iOSUniversal` or `SkyNet` loads the standard bundle for puzzle levels.